Several identifiers in the game scripts are misspelled. In the game-over view, the local action that updates the gem reward label is named "UdpateGemsText". Similar typos exist in other views and components. Clean up the spelling so the code reads correctly and is easier to search, with no change in behaviour.

In GameOverView the gem-reward sequence does three things with a local Action. It declares it to increment gemCount and write "+N" into banner.adRewardsGemAmountText. It subscribes it to GemShooter.OnGemShot while gemShooter.ShootGems runs. Then it unsubscribes it. The action is named UdpateGemsText. The name is local, so renaming it to UpdateGemsText touches only the declaration, the += and the -= in this method. Nothing outside the method can refer to it.

The care point is keeping the subscribe and unsubscribe names identical. If either one is left with the old name, it refers to a local that no longer exists and the method fails to compile. I'm doing the same sweep elsewhere: the matching delegate and PlayReycleSequence in CharacterUnlockView, inAIr in Character, DesselectSlot in CollectionScrollView, and _orignalSpeed in CharAnimator. None of these is public API, though I should check for serialized or reflective references before renaming. A test only needs to confirm the label still counts up from "+1" and the project compiles.